A Mage that dies partway through its attack keeps attacking. If it is electrified to death between its bolts, its remaining bolts still fly and hit the dragon. A dead Mage should deal no further damage and should end its strike cleanly.

In customDeath the Mage calls StopCoroutine("AttackCoroutine"). The bolts still coming, though, are probably fired from a coroutine named FinishAttack, and nothing stops that one. So a Mage that dies after its attack has begun keeps launching bolts. I could guard each bolt with a life check, but the death hook already tries to stop a coroutine by name. The cleaner fix is to point that existing call at the coroutine that actually runs the bolts, which is FinishAttack. I still need to check whether stopping by string name matches how FinishAttack is started, since StartCoroutine(string) and StartCoroutine(IEnumerator) behave differently. The blockedHead cleanup that follows should stay as it is.

The test spawns a Mage and runs the host until the timer has set off the attack. It first checks that the dragon has taken no damage yet. It then sets lifeFloat to 1 and electrifies the Mage. After one more second it asserts that "Mage died" is logged exactly once, that the dragon is still at maxLife, and that Host.Exceptions is empty.